The OnRevSurface wrapper (and several sibling wrappers, such as OnPlaneSurface and some of the Rhino object classes) does not build. Its own methods, such as Duplicate, create new OnRevSurface instances from native pointers, but the class has no matching way to be constructed. It also still throws ConstException from the old MIROZO.OpenNURBS namespace. Please make these wrappers constructible from native objects again, both as borrowed views and as owned copies, with support for subclassing. Mutating calls on read-only instances should raise the shared MIROZO.ConstException, so callers can catch one type everywhere.

OnRevSurface wraps a native ON_RevSurface through two pointers: m_cptr for read access and m_ptr for write access. Every mutator and every field accessor that returns a live view checks m_ptr for null and throws a ConstException when it is null. Examples are get_m_curve, get_m_axis, get_m_angle, get_m_t, the m_bTransposed setter, get_m_bbox, Duplicate, Destroy, SetAngleRadians and SetAngleDegrees. The class already has a private protected SetPointers(cptr, ptr) that fills both pointers. But nothing in the class calls it from a constructor, and Duplicate calls new OnRevSurface(n, true, null) even though the class has no such overload. So the class cannot compile as it stands.

There are two separate causes. First, the native-pointer constructors are missing. Second, ConstException is referenced as MIROZO.OpenNURBS.ConstException. The Rhino wrappers throw the same exception, so the type probably now lives in the common MIROZO namespace, and the fully qualified name here is stale. I will change every throw site to MIROZO.ConstException. I will keep the class name and method name arguments exactly as they are, so the messages do not change.

For the constructors, I will follow the pattern the sibling wrappers are getting. The first is a private protected constructor taking ref SubClasser. It chains to the base and calls SetPointers(null, null), which lets a managed subclass set up the native side itself. The second is an internal (ON_RevSurface*, BaseObject owner) constructor for borrowed views. It chains to OnSurface with the pointer upcast to ON_Surface*, calls SetPointers(ptr, null) and then SetOwnerReference(owner). Because m_ptr stays null in this case, such a view is read-only, and any mutator on it throws ConstException. That is the intended const semantics. The third is an internal (ptr, handleDelete, owner) constructor that passes handleDelete to the base, sets both pointers to ptr and records the owner. I considered routing everything through one constructor with flags. I decided against it because the other wrappers use these three signatures, and generated call sites such as Duplicate already expect them. Unlike the Rhino classes, OnRevSurface has no m_bDoDelete field of its own, so deletion ownership probably stays with the base class.

There are edge cases to keep in mind. A null owner is normal, for example in Duplicate, so SetOwnerReference must accept null; I still need to check that it does. When Duplicate gets a null pointer back it already returns null and never reaches the constructor. The field accessors compute byte offsets from sizeof(ON_Surface) and use a fixed 104 for m_bbox. I am not touching that layout logic.

The same two fixes are needed in OnPlaneSurface and in the Rhino wrappers: MRhinoBrepObject, MRhinoSurfaceObject, MRhinoTextDot, MRhinoAnnotationText and probably others. The Rhino classes also set their own m_bDoDelete in the constructors. I will search the whole project for remaining MIROZO.OpenNURBS.ConstException references so that none are missed.

A test should check several things. Duplicate on a writable OnRevSurface returns a non-null, independently owned instance. A wrapper built through the borrowed, owner-only constructor throws MIROZO.ConstException from SetAngleRadians and from the m_bTransposed setter, and does not throw the old type. Property views such as m_axis and m_angle keep the parent alive through the owner reference. Finally, the full solution should compile, which proves the constructor overloads line up with their call sites.